The DriveDataSource provider adapters bind to the ProviderViews.V1500 view types. This pipeline needs to target the V1400 provider views instead. Right now the array adapters, CommandContextArrayAddInAdapter among them, take and return V1500 CommandContext arrays. An add-in built against V1400 views therefore cannot be wired through these adapters. Every array adapter for the DriveDataSource contracts should convert between the contract types and the V1400 view types. That way the adapter layer lines up with the view version the add-ins are built against.

Today CommandContextArrayAddInAdapter has two static methods. ContractToViewAdapter takes a DriveDataSource.CommandContext contract array and builds a ProviderViews.V1500.CommandContext array of the same length. It fills each slot by calling CommandContextAddInAdapter.ContractToViewAdapter and returns null for a null input. ViewToContractAdapter takes a V1500 view array and goes the other way. The contract side is right. Only the view namespace is wrong for what we want, which is V1400.

The fix is to change the view type from V1500 to V1400 in the return type, the local array declaration and allocation, and the ViewToContractAdapter parameter. The loop and the null check do not change. I considered a using alias or a shared version constant, but these classes carry the PipelineBuilder GeneratedCode attribute and spell every type out in full. Keeping the fully qualified form matches the rest of the file and the Reference, PropertyValue and ReferencedItem adapters.

The same switch has to happen in every array adapter for this pipeline: Reference, PropertyValue, ReferencedItem, UploadResponse and UploadSettings at least. Otherwise the pipeline mixes view versions. This file also calls CommandContextAddInAdapter.ContractToViewAdapter for each element, and its return type must now be V1400.CommandContext. I still need to check that the single-item adapters are switched too, along with the project reference to the V1400 views assembly. The compiler will flag any mismatch. A test should round-trip a CommandContext array through both methods and confirm the length, the element order and the V1400 element type are kept. It should also cover null input in both directions, and an empty array.